When the news feed contains an item without a "date" object, the app stops loading the news list. The exception is caught and logged, but the rest of OnCreate is skipped, so the user sees an incomplete or empty screen. The same problem happens in the refresh path. Items with a missing date should still appear, with an empty date heading. Separately, marking a notification as read sends a blocking POST while that code runs, which can make the UI stall. The request should run in the background, and any failure should only be logged.

Both news-parsing loops build dateTemp by calling ToString on newsItem["date"]["date"] without a null check. When an item has no "date" object, that indexing throws before the null check on the following Heading line is ever reached. In the first loop the outer catch then abandons the rest of OnCreate, as the existing comment says. The fix belongs in the expression that computes dateTemp. It should check both newsItem["date"] and its nested "date" for null, and fall back to string.Empty. Catching the error per item would also work, but it would hide other real errors and add noise, and a null-guarded expression matches how title is already handled.

With the guard in place, the Heading condition no longer needs to index into the JSON again. It can test dateTemp != string.Empty, so the lookup happens in one place only. The behaviour stays the same: words[0], the text before the first space, is kept for a value like "A B". An empty string still splits into one empty element, so words[0] would be safe even without the guard. One edge case: a "date" that is present but whose value is an empty string produces an empty heading, which is the same visible result as before. The second loop, around the refresh code, has exactly the same pattern and needs exactly the same edit.

For the notification POST, the code builds an HttpWebRequest to Consts.API_POST_NOTIFICATION_URL plus notificationId, writes the body, and reads the response, all synchronously. I plan to wrap that whole block in ThreadPool.QueueUserWorkItem with its own try/catch that logs through Utils.writeToDeviceLog. The outer catch cannot see exceptions thrown on the pool thread, and an unhandled exception there would crash the process. dateRead is still computed before the work is queued, so the timestamp reflects when the notification was read. The captured variables need a look to confirm nothing touches UI objects from the background thread. If the file does not already import System.Threading, it needs to.

Tests should cover a news item with no "date" key and one with a "date" object missing its nested "date". In both cases the item should appear with an empty Heading and the following items should still load. Another test should check that a failing notification POST is only logged and does not disrupt the activity.